Converting an incoming request into a BrowserRequest goes wrong in two ways. Content-Type, Referer, Expect and Transfer-Encoding can end up with doubled values, because they may already be in the request's headers when they are added again. Cookies the client sent disappear entirely, so the upstream server never sees them. Each of those headers should carry exactly one value, and every cookie pair in the Cookie header should survive the conversion.

Right now the conversion copies request.Headers into a local collection and then calls headers.Add for ContentType, Referer, Expect and TransferEncoding. The comment assumes those four are never in request.Headers, but they can be. When one is, Add appends a second value to the existing entry instead of replacing it, so the forwarded header comes out duplicated. Switching to headers.Set keeps the single value from the request property and copes whether or not the header was already there. I need to fix the comment as well, since its assumption is what caused the bug.

Cookies are a separate problem. The headers are handed to the BrowserRequest through its Headers setter, and that setter drops Cookie headers, so whatever the client sent is lost. The setter probably does this on purpose, so that cookies are only kept in b_request.Cookies. I'd rather not change what it does, so I'll read the Cookie values out of the collection first and add each pair to b_request.Cookies before the headers are assigned. The split should match what the parse path probably does: cut on ';' and then on the first '='. That keeps "a=1; b=2" as (a,1) and (b,2), and a value that itself contains '=' stays whole.

For edge cases, GetValues may return null when there is no Cookie header. A pair with no '=' or with nothing before it is skipped. The name is only trimmed at the start and the value only at the end. A test should check that a Content-Type already in the headers comes out once, that "a=1; b=2" gives two cookies, and that "x=y=z" keeps "y=z" as the value.